In the parent portal, if a child's card sign-in gets a reply that is not the server's JSON (for example, an HTML "Bad Gateway" page from a proxy), the portal gets stuck. The loading panel stays up and the student cards are not shown as they should be. A parent then has no way forward. A failed or garbled sign-in reply should still close the loading panel and leave the child's card fully visible.

In StudentCard, OnCompleteCallback_ProfileLogin deserializes jsonString into JsonResponse_StudentLogin before it checks statusType. When the body is an HTML error page, Newtonsoft throws on the second line. So the callback dies before either branch runs, and the code that should hide panelHTTPLoading and reveal the card probably never runs. The status check is already there to tell success from failure. The problem is only that parsing happens too early, ahead of the check.

The smallest fix is to move the deserialization inside the SUCCESS branch, so failure replies are never parsed. I could instead wrap the parse in a try/catch. But that would add a third path, a "parsed but empty" one. And the later access to jsonResponse.data.game_profile[0].avatar would still fail on null. Relying on the status keeps one failure path. I still need to check that the failure branch does not itself touch jsonResponse, and that it really puts the loading panel away and restores the card's alpha. A SUCCESS status with a body that cannot be parsed would still throw. I leave that for now.

The test should copy the real flow. A parent signs in and the student list comes back with one profile. Then the card's own sign-in gets "<html>Bad Gateway</html>" from a local server that answers the /students path with the list and everything else with the page. After a short engine run, the test asserts that panelHTTPLoading is inactive and that there is exactly one StudentCard, whose UI2DSprite alpha is 1.